Several new reward responses (daily Thew activity, achievement missions, item buying) need to return converted-reward entries, but the ConvertItem message belongs to one unrelated service's contracts. It should be a shared protocol type that any service can use, with its wire format unchanged.

ConvertItem is currently declared among one service's contracts, next to RunningHeroCopyInfo. It is a partial IExtensible class with item_id at tag 1, count at tag 2, and a recursive convert_items list at tag 3. The new responses such as C2SDailyThewActivityRewardResponse, C2SSubmitAchievementMissionResponse and C2SBuyItemResponse all carry a prize_convert_item list of it. Keeping it tied to one service's file makes that dependency misleading.

I plan to move the declaration to a common contracts location and delete it here. Because the class is partial, leaving a second copy would not merge cleanly. Duplicate properties and the explicit GetExtensionObject would clash, so the move has to be a true relocation, not a copy. The namespace must stay protocol, and the tags, types and nesting must stay identical so that existing payloads still decode. A test should round-trip a ConvertItem with nested convert_items, check fields 1 to 3 survive, and confirm that one of the new responses serializes its list.